ExpandString has a redundant local that copies the `seperator` parameter and is then used alongside the parameter itself. I want that noise gone so the method reads plainly, as part of a broader tidy-up of needless locals and casts. Behaviour must stay exactly the same.

In ExpandString, `sep` is just a copy of the char parameter `seperator`. It is used in the two IndexOf calls and in the Trim call, while `sepStr`, the string form, is used for the Contains checks and the Replace. Having two names for the same value makes the loop harder to follow for no gain. I'll drop `sep` and pass `seperator` directly. It is the same char, so IndexOf(char, int) and Trim(char) are called with identical arguments. I'm keeping `sepStr`, because Contains and the Replace concatenation genuinely need the string form.

Nothing else in the method changes. The loop bounds, the start/end bookkeeping and the `start < end` check are left as they are, even where they look odd. This is purely cosmetic, so no new test is needed. If a test exists, it should still confirm that separator-delimited tokens are expanded by the converter and that unmatched separators are left untouched.